The hardware readers cache each result in a pair of static fields named only by number, such as CachedFlag03 with CachedText03 or CachedFlag07 with CachedText07. Nothing in those names says which value a field holds. A reader has to trace each getter to learn that one pair backs the physical disk serial and another the processor ID, and the pairs are easy to mix up when editing. I want every cache field to say what it holds and whether that value has been read. The caching behaviour of every getter must stay exactly as it is today.

Each getter here follows one pattern. It checks a static boolean, runs its lookup once, stores the text in a static string and returns that string. GetPhysicalDiskSerial uses CachedFlag03 and CachedText03. The drive serial getter uses 04, GetMediaSerial uses 05, GetBaseBoardSerial uses 06, the processor ID getter uses 07 and GetWmiAdapterAddress uses 08. The companion getters continue the numbering from 09 to 12: GetAdapterAddress, GetMachineKeyAndAddress, GetCombinedIdentifier and GetMachineKey. The numbers carry no meaning. Only the method body tells you which pair belongs to which value, so the code cannot be checked by reading the field names.

The getters do not cache in the same way, and that makes the bare numbers worse. GetPhysicalDiskSerial and GetMediaSerial set their flag before any query runs, and a failure stores an empty text. The drive serial getter also sets its flag first. It delegates to DiskDeviceControl.ReadSerialNumber, and on an exception it stores a fallback text from StringTable. GetBaseBoardSerial and GetWmiAdapterAddress set their flag after the attempt. If the attempt throws, their cached text keeps its previous value. The processor ID getter always assigns its local processorId, which may be empty, and then sets the flag. With fields called CachedText06 and CachedText08, a reviewer cannot tell whether a given ordering is intended.

I plan a plain rename. Each flag becomes a name ending in Read, such as PhysicalDiskSerialRead or ProcessorIdRead. Each text becomes Cached plus the same noun, such as CachedPhysicalDiskSerial or CachedWmiAdapterAddress. The repeated check-then-set shape suggests folding everything into a shared helper or Lazy<string>. I am not doing that here. A single helper would make every getter use the same rule for when the flag is set and what happens on an exception. That would change observable results: for example, whether a thrown base-board query leaves the old value or an empty one, and whether the drive serial falls back to the string-table text. Keeping the bodies unchanged and touching only identifiers means the behaviour cannot drift.

Comments need care too. The comment in GetWmiAdapterAddress names CachedText08 directly, so it must now say CachedWmiAdapterAddress, or it will describe a field that no longer exists. The other comments describe behaviour rather than names, so they stay as they are. String-table lookups such as LookupString(320) and GetString(1416) and the Replace call are left untouched. I am not reinterpreting anything beyond the field names.

Other places must change with this file. The static field declarations probably sit in another part of the partial class and need the same new names. The getters in the companion file need their 09 to 12 pairs renamed in the same way. After that, a search for CachedFlag and CachedText across the project should find nothing, including in comments. These fields are private static, so outside code should not depend on them. Still, I want to check for any reflection or serialization that refers to them by name.

Since the behaviour must not change, a test should pin down the caching rules per getter rather than the names. Calling a getter twice should return the same instance without querying again. The drive serial getter, when ReadSerialNumber throws, should return the string-table fallback on every call. A getter whose flag is set before the query should return "" after a failure and not retry. The lookups depend on the machine, so most of this will probably need a seam or a reset hook. At minimum, a clean build together with the empty search is the real check.